Sound effects on spawned objects such as ThunderTrap, Explosion and DeadEffect restart from the beginning every time their clip ends, so they loop for the object's whole lifetime. A one-shot effect should play once and stay silent after it finishes. Pausing the game should still pause it, resuming should continue it, and sound-off should still stop it.

Each sound control script checks every frame: if the game is not paused, the AudioSource is not playing, and MenuControl.isGameSoundOn is true, it calls audio.Play(). That condition is true both after a pause ends and after the clip finishes, so an ended clip starts over. That is why it loops. Calling UnPause() instead separates the two cases. A clip paused by the game pause goes on from where it stopped, and a clip that ended or was stopped stays quiet. The sound-off branch still calls Stop(), so turning sound back on no longer brings a muted clip back. The comments describing the loop and the restart need rewording. The same edit applies in BloodSoundControl, ExploreSoundControl, BigLaserControl, CycleLaserControl and ThunderTrapControl, and probably in other controls as well.

The existing parametrised test already covers pause, resume and sound-off. I extend it so that, with sound on again, a freshly spawned source plays. I then call Stop(), which leaves the source neither playing nor paused, the same state as a finished clip. After a short wait it must still not be playing.